The grid panel has a private property that works out where its cells begin vertically: below the header strip when a header is set, otherwise near the top edge. That property reuses the name of the inherited control position, so it hides it inside the class. Anyone reading or editing the layout or paint code can easily mistake one for the other. I want the cell-start value under its own clear name, so the control's real position is no longer shadowed. Cell placement, the header title and the empty-state message must all look exactly as they do now.

Grid derives from Panel, and Control already exposes a public Top property that holds the control's Y position in its parent. Grid declares its own private Top: 6 plus HeadH when Header is non-empty, otherwise 6. Inside Grid, every bare use of Top resolves to this private one. That covers the row height calculation in layout, the Y of each cell's Rect, the Y of the header title in paint, and the rectangle for "Nothing published yet." The values are correct, but the name hides the inherited member. The compiler probably warns about hiding it without `new`, and anyone adding code later who means the control's position would silently get the cell offset instead.

The fix is to rename the private property to CellsTop, which says what it measures. I considered marking it `new` to silence the hiding, but that keeps the ambiguity that causes the trouble. Switching call sites to base.Top where the control position is meant does not apply, because every current use means the cell offset. Renaming keeps the expression and the header condition unchanged, so behaviour stays the same.

Every reference has to move together. There are four: the height formula (Height minus the cell top, minus 6, minus the row gaps, divided by rows, then clamped between 28 and MaxCellH), the cell Rect's Y with its row offset, the header title Y (cell top minus Theme.Label.Height minus 10), and the empty-state rectangle at cell top plus 8. The comment above the title Y names the property, so it should follow the rename. Since the property is private, nothing outside Grid should depend on it. After the rename, any remaining plain Top in the class would mean Control.Top, so I'll look through the file for stray uses.

A test should pin down that layout does not change. With and without a header, the first cell's Rect.Y should equal 6 plus HeadH, or 6. The computed cell height should keep its 28 floor and MaxCellH cap. It is also worth checking that moving the Grid inside its parent has no effect on where the cells are placed.